The placeholder animation clips built for play-mode tests carry no events. As a result, nothing fires a firearm's shot. Nothing drives the grenade launcher's magazine swap during reload, and nothing lands the hero's feet while running. Tests have to fake this by calling the model's handlers directly after a tap. That hides whether the clips actually trigger the gameplay. The placeholder clips should raise the same callbacks at sensible times within each clip, so that tests only need to wait and real timing gets exercised.

The placeholder setup creates an AnimationClip for each name, using a length from ClipLengths or the default ClipLength. It loops the clip if the name is in LoopClips and adds it to the Animation component. It never attaches AnimationEvents. So OnShot, the four magazine callbacks and OnLegOnGround are never raised by playback. That is why RunTest.Attack calls Model.OnShot() whenever the hero holds a Firearms weapon, and why the reload test steps through OnDetachMagazine, OnThrowMagazine, OnGetMagazine and OnAttachMagazine manually.

I'll keep a name-to-events table next to ClipLengths and LoopClips, so all per-clip data lives in one place. The entries are OnShot at 0.1 s on the handgun, shotgun and grenade launcher shoot clips. The launcher reload gets its four magazine steps at 0.2, 0.4, 0.6 and 0.8 s. Run and RunWithItem get OnLegOnGround at 0.25 and 0.75 s. A small Event helper keeps the table terse. While building each clip, I look the name up and add each event before the clip is handed to the animation. Adding events after AddClip is risky, because the animation may hold its own copy. All event times must fall inside the clip's length, or they will never fire. Those lengths still need a look for the reload and shoot clips.

On the test side, each manual handler call becomes a Wait(0.2f), and Attack simply waits after tapping. The reload test then pins the magazine parent at each step, and the old magazine being disabled afterwards. The handgun test pins magazine, stored rounds and the orc dying only after the shot event fires. Looping run clips should fire foot events every cycle, which is probably worth an assertion elsewhere.